The admin command line has no way to change a setting, so tests reach into tbl_settings with raw SQL or patch WBM_100.exe.config by text replacement. Provide a "set <group> <name> <value>" admin command that saves the setting the way the application does, and move the tests onto it.

At present this test file sets charge_type and printer_type with DBQueryClass.QueryInserUpdate, which writes to tbl_settings directly. That skips whatever SettingsClass does when it saves its own group. Another test rewrites the CAM1PERTYPE string inside the config file, and that breaks as soon as the default value changes. I am adding a "set" command to the admin entry point. It looks up a public static property on a known settings class, converts the value to that property's type, and then calls the class's own Update method so the whole group is saved. Taking the property name straight from the class means each setting needs no mapping of its own. I limit the groups to a fixed dictionary, and I refuse the licence-state properties, because licence state is not a setting.

Once this test file no longer calls DBQueryClass, its using directive can be removed. For the conversion, ChargeType can keep the type it has, because the value is converted to the property's own type. The new tests should check that a header containing a quote is saved and read back, that other header fields are left as they were, that camera settings end up in the config, and that an unknown group or name, or a licence property, prints "There is no setting …" and exits with 1.